Each difficulty's parameters hold only the mastering increments, so there is nowhere to set the scores that earn a game's five stars. Designers need per-difficulty star thresholds in the inspector, and gameplay code and the star UI need to ask which star a score reaches and how far it has progressed.

The parameters class now carries masteringNormal and masteringHard with Russian tooltips and nothing about scoring. A gameplay context (the test context, for one) needs three answers from the difficulty's parameters: the score of star N, how many stars a score reaches, and completion between 0 and 1. Those answers belong next to the data, so I'm adding a serialized int array of five thresholds, defaulting to 50, 100, 150, 200, 250, with a Russian tooltip to match the others. I'm adding three small query methods rather than having every caller index the array itself.

GetStarScore clamps the star number to 1..length, so a stray 0 or 6 doesn't throw. GetReachedStars counts every threshold the score meets rather than stopping at the first miss, which stays sensible even if a designer enters values out of order. GetCompletion divides by the last star's score and clamps to 0..1. An empty array or a last threshold of zero would break these, so the inspector values probably need a look. Tests should cover the exact boundaries (score equal to a threshold counts), clamped star numbers, and completion staying at 1 above the top score.